Handlers built on the JsonList model return their details as a JsonList, but pages still built on DetailList have no way to accept one. Those pages should be able to take such a result and work on their own copy, with nested lists kept nested.

DetailList can be built today from a plain object, with one item per public property, but not from a JsonList. Callers such as WebApi.Execute now receive a JsonList, and code that still does new DetailList(BaseDetail) needs a way to turn it into a detail list. I plan to add a constructor that takes a JsonList. It sets DetailType to Array when the source is a JsonArray and to Object otherwise. It copies each item through Append with its Name, Value and FieldType. When an item carries Items, it builds a nested DetailList from them recursively, so the page edits a copy and never touches the handler's list.

A null source should give an empty list, and null entries are skipped. Append rather than Add matters: Add skips duplicate names, and that could drop entries from arrays. The WebApi and other callers that change to JsonList still need a look. A test should check the array/object type, that values and field types are copied, that nesting is kept, and that changes to the copy do not reach the source.